When I run Files Regulations on a page set that uses the 2-column layout (titles and body), the generated linkler.html does not list each page's headings as links into its frame. Template placeholders or markers beginning with "&" are also left behind in linkler.html and in the page files. The link list should point to each page's first heading, and the output should contain only real HTML entities such as &nbsp;.

The two-column table template holds markers such as &#BAŞLIKLAR; and &Sayfalara_Linkler;, but nothing closes the headings region, so the code that fills it probably cannot tell where the page links end. The linkler.html writer replaces &Başlik; in Hypertml_linkler.txt and nothing more, so a per-row marker like &Sayfa_link_satır_ek; would stay in the output. My plan is to give the template an explicit end marker, &BAŞLIKLAR BURADA BİTİYOR;, and to blank out &Sayfa_link_satır_ek; when writing linkler.html. Removing leftovers at the exact spots they come from keeps the rest of the output as it is. A blanket regex on "&" would also strip real entities.

The other processing code still needs a look, to check that it consumes the new end marker and that page001.htm and page002.htm come out clean. The test splits a two-page folder using the stored "<b>" marker. It then checks that linkler.html links "001:&nbsp;" and "002:&nbsp;" to page00N.htm#yerimleci0 with target=mainFrame. Last, it checks that linkler.html and both pages contain no "&" other than &nbsp;.